Networked play has several faults that surface as soon as anything unusual happens. If a client picks a game from the search list after its host has ended it, the join fails and the client does not stay in the list, where it should remain able to go back. A third gamer joining or leaving during a match can break the client, which should instead be told "PlayerN has left the game." as the host is. The client's Back button never reaches the host's copy of its pad. Each case needs to work and be pinned down by a test.

Today the server browser calls NetworkSession.Join on the entry the user picked with nothing around it. A session that ended or filled up after the search makes Join throw, and nothing keeps the client in the list. The same browser also fills and sorts server_list in place inside the EndFind callback, so Update and Draw on the frame thread can see a list that is only partly built. I mean to catch the failed join and return while staying in the list. I also mean to build the list aside and assign it whole. Reworking the browser state machine would be more than this needs.

On the client, the MAP_INFO handler replaces characters and then throws InvalidOperationException when ns.AllGamers.Count differs from the count in the packet. A third gamer joining or leaving while that packet is on its way produces exactly that. I would rather leave the existing characters in place and wait for the next MAP_INFO. The comment I am adding says the host sends one on every join and leave, and I should confirm that is so. GamerLeft has a related fault. It only guards hp.Destroy() with game.match != null, then goes on to format hp.Name. On a client there is no match and the gamer's Tag carries no HumanPlayer, so that line fails. It should return early when either match or hp is null, because the host is the one that tells the client. Two smaller bugs fall out of the same area. The gamepad encoder never sets a bit for Buttons.Back, so it cannot cross the wire; it takes 1<<4, which fits the enum positions that the nearby comment lists. Separately, IsDisconnected returns IsConnected without negating it.

The tests are what I most want settled. The first one, the ended-game join, has the client get as far as the search, the host create a game, and the client press A to search. We wait for its confirmation cues, and then the host backs out. After that the client presses A on the stale entry, then B, then moves down. Counting MenuMovement cues in ClientLog shows that the client stayed in the menus instead of dying or switching to the lobby.

For Back, I am extending the existing match test rather than adding a new one. A hook wraps ServerGamepadReceiver on the host's LocalPlayerClientScreen and records whether any received state has Back set. The client presses Back before its A, and Until waits on the flag. A final assertion keeps it honest.

The third-gamer test needs a real third session. Joining calls the blocking NetworkSession.Join, and the host's frame thread is what answers it. Calling it on the frame thread would therefore deadlock, so it goes through Task.Run, which is why System.Threading.Tasks is imported. Once the task completes, its gamer marks itself ready. We wait until the host sees three gamers with the third ready, and the client readies too. The host starts, and we wait for GameControlMode. Then the third session is disposed. The test asserts that the host showed player 1 the message "Player3 has left the game." This also covers the MAP_INFO count mismatch and the client-side GamerLeft path.